The Open button's menu only offers Open..., open from the cloud and the recent files. Users also want quick access to the program's folders (documents, templates, work, program), a file in the work folder, and the document's editor version, without browsing for them manually.

Right now ShowOpenMenu clears PageContextMenu, adds the Open... and cloud entries, then loops over the recent files. It tags each recent file with its path and wires it to OnOpenMenuItemClick, then calls ShowPanelMenu. Nothing in the menu reaches the program's own folders. I'll append six more items after the recent files. Their captions come from StringFormatter resources named "MenuOpenFolder1" through "MenuOpenFolder6", and each item is tagged with its integer index.

I don't want OnOpenMenuItemClick to handle these. It probably treats the Tag as a file path, and an integer tag would break it. So these items go to a separate handler, HandleOpenMenuClick, which dispatches on the index. That handler and the six resource strings still have to be written. The summary comment should point to the handler. A test should check that all six captions resolve and that each index opens the right folder, file or editor version. It should also check that the existing recent-file items still open their files.